In the announcement list, clicking a row's Custom File cell does nothing. The only way to pick which of the row's custom announcement files is used is to open the properties dialog. Users should be able to left-click the Custom File cell, see that row's custom files with the current one marked, and choose another. The choice should fill the cell and clear the version check boxes, the same as a custom file chosen through properties does. Without this, a common per-row edit takes needless detours.

Right now tAnnouncementList_CellMouseDown only sets m_bCellMouseDown. Column 3 holds the custom file's display name, and column 4 onward are version check boxes. A row's RowItem carries AnnouncementList. Entries whose Original is "0" are the custom files. It also carries CustomFileList, which is probably filled only when the properties dialog has been opened. So I act in the mouse-down handler itself, only for a left button on column 3 with a valid row index. If CustomFileList is empty, I build it from the original=0 entries. Each becomes an AudioFile, with IsCheck set to "1" when its DisplayName matches the cell's text. That way the picker opens with the current choice marked, and later clicks reuse the list instead of rebuilding it.

Then I show AudioFileListFrm with the server node, the list, the current text and the row. I act only on OK with a non-empty AudioFile. A cancel or an empty pick leaves the row untouched. On a choice I clear every version box from column 4 to the last column and then set the cell text. Clearing a check box probably fires CellCheckChanged, which wipes the Custom File text. So I set m_bIsChange around the update, the same guard the properties path seems to use. I still need to confirm that CellCheckChanged honours that flag.

A test should open the picker on a row that has custom files and check two things. The pre-marked entry must match the cell. After a choice, column 3 must hold the new name and all version boxes must be unchecked.